The OS check module imports RtlGetVersion from ntdll.dll. The app now runs where ntdll does not exist, so the version check fails. The check should still get the OS major, minor and build numbers without ntdll, so that code relying on SW_OS and the version checks keeps working.

Today OS_Check declares RtlGetVersion as a DllImport of ntdll.dll with an empty body. The runtime binds every call to the native entry point. That library is missing on this platform, so any call fails before the structure is filled. I'll keep the same name and ByRef OSVERSIONINFOEX signature so callers are left alone. It becomes an ordinary function that copies Major, Minor and Build from Environment.OSVersion.Version into dwMajorVersion, dwMinorVersion and dwBuildNumber and returns 0, the success status callers probably check.

Other fields such as the service pack values and the wReserved byte remain unset. I'll confirm that no caller reads them. The values now describe the host OS, not a Windows version, so any code that maps major and minor to a Windows release for SW_OS needs a look. osVer_Check gets the same replacement. A test should check that the returned fields match Environment.OSVersion.Version and that the return value is 0.